The assembly-loading code in the bootloader is hard to read. Its local variables carry meaningless names such as num2, stream2 and stream3, so a reader can't tell which GZipStream only measures the decompressed length and which one fills the output buffer. The resource filter in GetAssemblies is also written as nested static Enumerable calls, which buries the intent. I want this code to read clearly for whoever maintains it next. Behaviour must not change: the same resources are picked and decompressed byte for byte as today.

The resolver reads a resource whose name ends in ".gz.dll" in two passes. The first GZipStream is opened with leaveOpen set to true. It reads 4 bytes at a time into buffer and adds up the counts until a read returns zero, because the stream can't report its decompressed length. Then compressedStream is rewound to position 0, dst is allocated at that size, and a second GZipStream fills dst in a loop until it is full or a read returns nothing. Both passes reuse one variable, num2, for the bytes returned by each read, and the streams are just stream2 and stream3. That is why the flow is hard to follow even though the comments explain it.

This is purely a renaming job. I'll call the per-read count count, the measuring stream sizingStream, and the filling stream gzipStream. Keeping one shared count variable is deliberate, because splitting it would widen the change for no gain. I'm not touching the leaveOpen flag, the rewind, the 4-byte buffer or the loop conditions. The conditions read < size and count > 0 stay exactly as they are, so short reads and early end-of-stream behave as before. In GetAssemblies the Where/ToList pair becomes extension-method syntax on GetManifestResourceNames(). The lambda still keeps names ending in ".dll", so the list of candidate resources is the same. This relies on System.Linq being imported, which I'll need to confirm in the usings.

A test should confirm that a gzip-compressed embedded DLL still resolves to the same bytes, including a payload whose length isn't a multiple of 4. It should also confirm that GetAssemblies returns the same set of ".dll" resource names as before.